The project can already build and send NF-e requests, but it has no way to submit an MDF-e (version 3.00, road modal) to the SEFAZ reception service. We need to transmit MDF-e batches so that transport manifests can be authorised alongside the existing NF-e flow.

This class holds the SOAP 1.2 envelope templates as constants built from Inicio and Fim. For NF-e distribution, the envelope wraps an empty nfeDadosMsg, and the sender fills it later. The inutilização template is just a bare XML skeleton. Nothing here addresses the MDF-e reception service. Its namespace is the MDFeRecepcao wsdl under portalfiscal's mdfe path, not the nfe Wsdl prefix. It also requires a header, mdfeCabecMsg, carrying cUF and versaoDados.

I'll add one more constant in the same style, with empty cUF, versaoDados and mdfeDadosMsg nodes that the sender fills in. I'm writing the namespace literally rather than reusing Wsdl, because that prefix probably points at the nfe path. The new enviMDFe schema classes and the MDFe entity supply the body. The sending code still needs a look to confirm it locates these nodes by name and namespace. A test should load the template and check that the header and body elements exist in the MDFeRecepcao namespace and can be populated.